The cooling-controller parameter definitions do not agree on how they declare their address attribute and parameter type. The same parameter, such as Par_P_Controller_Surface_AddCooler, is declared with different pairs in different files: App/Var, Dyn/Dyn, Internal/ListField, CommunicationObject/UnSignedValueField, ReadWrite/ParCfg and so on. Anything that reads these attributes therefore sees the same setting described in different ways. Every parameter should use one common scheme. Selection-list settings should be typed as enumerations, numeric controller values as constant values, and no special address attribute should be set. Addresses, defaults, limits and text keys must not change.

Each parameter in this file sets itself up through a single Initialize call. That call takes an address, an AddressAttribute, a size of 1U, an upper bound, a 0, a default, a ParameterType, a freshly created value object, and then the flags and text key. Here the two dummy selection entries, Var_Dummy_AddCoolingSystem_Fancoil's parent and Par_Dummy_Extd_Settings_Add_Cooling, pass AddressAttribute.App with ParameterType.Var. The numeric entries pass AddressAttribute.Dyn with ParameterType.Dyn. Those numeric entries are the surface and fancoil P and I shares, Par_ReglerKuehlenPAnteil2, Par_ReglerKuehlenIAnteil2 and Par_TemperaturDifferenzKuehlstufe2.

The problem is that none of this matches the sibling files. One declares the same add-cooler parameters with Internal/ListField and CommunicationObject/UnSignedValueField. Another uses ReadWrite or ReadOnly with ParCfg or ParValue. The add-heating page uses Normal/VariableUnSigned. The pairs carry no shared meaning I can rely on. A consumer that compares or groups parameters by these attributes gets different answers for what is the same kind of setting, and sometimes for the very same parameter name. I'm moving every file to one scheme together, and this file is my part of that.

The rule I'm applying is simple. Every parameter gets AddressAttribute.None. Entries whose value object is a list of choices, the two dummy entries here, get ParameterType.ENUM. Entries that hold a plain number, the P and I shares and the temperature difference, get ParameterType.V_CONST. The code suggests an alternative: keep a distinct attribute for entries with a real address (242, 243, 197) and use another for the address-0 dummies. I'm not doing that. The address is already the first argument, so encoding it a second time in the attribute is what let the files drift apart in the first place.

Everything else in each call stays exactly as it is. That includes the first arguments 242, 243, 197 and 0, the upper bounds (255UL everywhere except the 1UL on the extended-settings dummy), and the defaults 1, 50, 240, 40, 90, 20, 100, 20 and 0. It also includes the false/true tenth argument, the text keys, and the per-instance Create() value objects. The shared addresses 242 and 243 still appear on several entries that are told apart by their Exists rules, and I'm not touching those rules. Two comments describe the dummy entries as following an "App and Var" pattern. After the change, the pairing they point to is still shared between the two dummies, now as None/ENUM, so the comparison still holds even though the names in the comments are dated.

The other files need the same treatment, and they are getting it. The add-cooler definitions elsewhere, the basic cooling page (Par_ReglertypKuehlen and the PI and fancoil cooling-system dummies become ENUM, the surface cooler values become V_CONST) and the add-heating page all move to None with ENUM or V_CONST. Any code that switches on the old attribute or type values, such as App, Dyn, ParCfg or UnSignedValueField, probably needs a look so that it still recognises these parameters afterwards.

A test should build each parameter in this file and check three things. First, that it reports AddressAttribute.None. Second, that the dummy entries report ENUM and the numeric entries report V_CONST. Third, that address, bounds, default, flag and text key match their current values. It should also check that a parameter defined in more than one place, such as Par_P_Controller_Surface_AddCooler or Par_I_Controller_Fancoil_AddCooler, reports the same attribute and type in every definition. That consistency is the point of the change.